When the PrivaRo information lookup fails partway, for example a German Revit whose duct has no parameter named "Länge", the error is swallowed silently. The collection object is left half-filled and nobody learns of it. The failure should reach the caller so it can be logged and the partial data kept out.

Today GetPrivaRoInformation wraps its steps in a try block with an empty catch (Exception). The common fields go first, and later steps such as ProcessRMEPart or ProcessFABPart may overwrite them. Any exception therefore stops the remaining steps without a trace, and objMEP comes back partly filled as if all were fine. A localized parameter lookup that finds nothing, as in German, is the obvious trigger. I keep the try/catch shape but rethrow with a bare throw, which preserves the stack trace. The caller probably already logs the failure and leaves the partial objMEP out, but that still needs a look. I also update the comment so it states that the exception goes on to the caller.

In the test I keep the Dutch case, which must still yield Int_Length 3048.0. I add the German case on the same element 110 and assert that InvalidOperationException reaches the test instead of a silent return.